Several workflow task types misbehave. Stored procedures whose names contain a space fail, because the quoting puts literal backslashes into the SQL, and a schema-qualified name is quoted as a single identifier. Script tasks run without suppressing the host's logo banner. That banner pollutes the output, so the stop signal is never recognised, and stray whitespace breaks the comparison too. Script and program tasks can also hang when a child writes heavily to standard error before standard output is drained. Program tasks may wait on input as well. These tasks need to run reliably and report their results correctly.

For a stored procedure name containing a space, the code wraps it in the C# literal "\\\"". That emits a backslash followed by a quote into the SQL text, which is not valid identifier quoting. It also quotes "schema.name" as a single identifier, so the dot becomes part of the name. I want plain double quotes around each part, which means putting the quote pair around every dot. This stays limited to names containing a space, as before. A name that is already quoted, or that has a dot inside a quoted part, would break, but that looks unlikely and is outside what this fixes.

For the script task, sOut is compared exactly against _sStop. The script host probably prints a banner unless told not to, so I prefix the arguments with //nologo in both the quoted and unquoted filename branches. Output usually ends in a newline, so I trim both sides before comparing. Trimming _sStop as well means a constant with trailing whitespace still matches.

The deadlock is the classic one. StandardOutput.ReadToEnd runs first and StandardError is read only afterwards. A child that fills the error pipe blocks, our read never sees end-of-stream, and both processes stall. The existing comment even says so. I start StandardError.ReadToEndAsync before reading output synchronously, then take its Result. This is simpler than event-based reading, and it fits the code's reliance on end-of-stream rather than WaitForExit. The program task gets the same treatment. It also gets process.StandardInput.Close() after Start, the way the script task already does, so a child reading stdin sees end-of-input. That only works if stdin is redirected for that process, which I still need to confirm in its StartInfo setup.

Tests should cover several cases. A name like "my schema.my proc" should yield "my schema"."my proc". A script writing a large amount to stderr before any stdout should finish without hanging. A script printing the stop token followed by a newline should set WorkflowStop. A program that reads stdin should return instead of blocking.